This product report signs quantity and value by movement type, but only SAT coupon movements count as positive. Every other outgoing movement is negated, including sales made through other documents. So a product's sold quantity and value come out wrong, sometimes negative. The rest of the code is moving to one outgoing type and one incoming type for movements. The report should follow that: every outgoing movement adds to a product's quantity and value, and every other movement subtracts. It also needs to stay consistent with the other sales, profitability and commission queries.

Right now the select builds two sums, one over `Qtde` and one over `Valor`. Each runs a CASE on `Movimento_ProdutoDR.Tipo`. When the type equals the description of `TIPO_MOVIMENTO.CUPOM_SAT`, the row's `Qtde` or `Valor_Final` is taken as is; anything else is multiplied by -1. That ties the positive branch to one specific fiscal document. It made some sense when the type recorded the document kind. The related queries are switching from `Saida`, `VENDA`, `Venda`, `NOTA_FISCAL_ELETRONICA` and `MOVIMENTO_ENTRADA_SAIDA` to a plain direction: `SAIDA` for outgoing and `ENTRADA` for incoming. So this report's reading of "positive" is out of step with them. It also probably stops matching any real rows once movements are stored under the new types. Then every line would be negated.

The fix is to compare against `TIPO_MOVIMENTO.SAIDA` in place of `CUPOM_SAT`. I could add an IN list of several outgoing document types instead. But that would repeat the old document-based model that the other files are leaving, and it would need upkeep for every new document kind. The comment above the select already warns that the positive type must change in both CASE expressions together. So I update the `Qtde` and `Valor_Final` branches in the same way. I leave the ELSE branch, the grouping fields and the joins as they are.

Other places still need a look. Anything that still names `CUPOM_SAT` or the old sale-type members probably needs the same treatment. Existing stored data may still carry old type descriptions, and that needs checking before this runs against it. A test should set up one product with an outgoing row and an incoming or other row. It should check that `Qtde` and `Valor` are the outgoing amount minus the other amount. It should also check that the two sums use the same sign rule.